The shared panel framework, the sound facade and the voice player now use different names for panel setup, show/hide hooks, sound state and playback. The pause panel still uses the old names, so it no longer builds. Update the pause panel to the current framework so that pausing, resuming, going home and toggling sound behave as they do today. One behaviour should change: pressing Home from pause should no longer notify the hosting web page. It should only record a log entry with the same message text.

Today `Pause` sets `uiType` in its constructor and overrides `DoShow`/`DoClose`. In `DoShow` it lazily fetches the canvas group and calls `LantaraSetup.instance.ShowFeedAd()`. `DoClose` zeroes alpha and turns off raycast blocking. Its buttons call `VoiceManager.Instance.Play`, read the sound state through `GameFacade.Instance.GetSoundStatus()`, flip it with `SetMusic`, and navigate with `UIManager.Instance.ClosePanel(false)` and `ShowPanel(UIPanelType.GameStart)`. Home also calls `GameFacade.Instance.SendToHtml("OnGamePanelHomeBtnCkick")`.

The problem is that the panel base class and its collaborators are being renamed as a set. `BasePanel` now exposes `panelType` with `OnEnter`/`OnExit` hooks. Navigation goes through `PanelManager.Instance.PopPanel`. The sound facade offers `IsVoiceEnabled`/`SetVoiceEnabled`, and `VoiceManager` plays through `PlaySound`. `Setting`, `ModeSelect` and `PPT` are moving to the same names, and `Pause` has to follow them or the project won't compile.

I'm doing a straight rename instead of adding compatibility wrappers with the old names on the base class or managers. Wrappers would leave two vocabularies side by side, and the sibling panels are already dropping the old one. For navigation I follow what `Setting`, `ModeSelect` and `PPT` do: `PopPanel(false)` closes the current panel, and `PopPanel(UIPanelType.GameStart)` brings up the start panel. That overload name reads oddly for showing a panel, so I'll confirm in `PanelManager` that it really displays the given type. The one deliberate behaviour change is replacing `SendToHtml` with `GameFacade.Instance.LogMessage`, which keeps the same string. I'm also updating the summary on `OnHomeBtnClick` so it says the action is logged, not sent to the page.

Order and conditions stay as they are. Home plays the click sound, pops the pause panel, and only then shows `GameStart`. Continue only pops. `OnVolumeBtnClick` and `OnVoiceClick` still play the button sound only after voice has been switched on, never when muting, and both end by calling `ShowStatus`. `ShowStatus` picks the sprite from `IsVoiceEnabled()`, so the icon follows the actual state after every toggle. `OnExit` still dereferences `cg`, which is only assigned in `OnEnter`, so it still depends on enter running first, just as it did before.

Beyond the sibling panels, every other `BasePanel` subclass and every caller of `GetSoundStatus`, `SetMusic`, `Play` and `UIManager` needs a look, because any holdout will break the build. Button bindings in prefabs should be unaffected, since the click handler names don't change, but I'll check them. A test should pin down that Continue removes only the pause panel. It should check that Home leaves `GameStart` showing and logs "OnGamePanelHomeBtnCkick" without a page call. It should also check that each toggle flips the voice state and swaps the sprite between the `music_On` icon and its counterpart.